Pointing the local manifest repository at a folder of original manifests does not reliably produce standardized output. Manifests in ordinary locations appear to be rejected by the path check, probably because it looks at the whole absolute path rather than the part inside the managed folder. A second run may also redo work on manifests that have not changed. The folder should be standardized once, and after that only changed originals should be reprocessed.

`IsPathSanitary` currently receives `uri.LocalPath`, the absolute location on disk. That covers the directory where the user keeps the repository, which the check should not judge at all. A root, drive prefix or parent folder name can probably fail it, so `EnumeratedOriginalManifests` is filtered down to nothing and the standardized output path gets rejected. The path meant to be checked is the one relative to the managed directory. So I'll compute it with `MakeRelativeUriUnescaped` against `OriginalManifestsDirectory` or `StandardizedManifestsDirectory` and pass its `OriginalString`. I'm not loosening the check itself, because then it would still be judging parts of the path it doesn't own. The downloader's `DownloadIndividualFileAsync` has the same issue and needs the same treatment relative to `LocalStorageRootDirectory`.

The rebuild loop over `newModificationIndex` currently runs for every entry not slated for removal, which looks like it reprocesses unchanged manifests. I'll drive it from `originalAndStandardizedMap` instead, matching on `UriUnderOriginal(item.RelativeOriginalLocation)`. I still need to confirm that this map holds exactly the originals needing work. Several originals can feed one domain (`com.example.app` from two files), and entries for removed manifests must still be handled somewhere.

A test should standardize a temp folder with a nested original and check the output files, merged keys, and index entries. It should then run again and confirm the untouched standardized file keeps its write time.